The ending scene's final large explosion needs to play as an explosion sound, so that it is pooled and mixed with the game's other explosion effects rather than left uncategorised. The ending scene's script must also keep compiling and keep using DOTween's Sequence for its tweens now that TalteBex is getting a type of the same name.

The ending coroutine runs BeginExplode and BeginFall, waits on the explode one, then plays largeExplode at playerTransform.position through Singleton<AudioManager>.Instance.Play without a category. The AudioManager plays pooled effects by category, so this call should name GameAudioCategory.Explosion. That matches what the sound is. TalteBex is gaining a Sequence timeline class, and this file imports both TalteBex and DG.Tweening. So any bare Sequence, which here is probably a DOTween sequence for the credits, would become ambiguous.

I could qualify each use as DG.Tweening.Sequence, but a using alias at the top settles it in one place. It also matches the other DOTween-using scripts that need the same fix, so I prefer it. Singleton<T> is now a plain slot that returns null when nothing is set. It is worth checking that AudioManager still registers itself there. Otherwise this call would probably need AudioManager.Instance, which can fall back to a scene lookup. A test should check that the scene compiles, that the credits tweens still run under the slowed timeScale, and that the large explosion goes through the explosion category.